The test Start button next to the test selector does not behave like the other buttons in this panel. Those buttons share one path that carries a description of the call they make and, probably, the same port-open check. Start is a bare button with its own click handler, and its own "press stop first" guard. The "serial port not opened" log-and-message is also written out separately here and in the main form. Start should act like its neighbours, and the not-opened notice should come from one place so the two never drift apart.

Right now testStartButton is a plain Button built in its field initializer, and its Click is wired straight to StartTest. StartTest first checks scenario.testflag or seqRunning and shows MsgPressStopButton, then checks the combo selection. The motor buttons are made with AddButton, which takes a label, a call description such as "SetStartFlag(motorNo, 0)" and an action. The helper here that returns false when the port is closed logs LogSerialPortNotOpened and shows MsgSerialPortNotOpened by hand. The main form's send path does the same two steps.

I will create the Start button with AddButton("Start", "test1 .. test9", StartTest), so it goes through the same wrapper as the rest. That means the field can no longer be built inline. It stays readonly but is assigned in the constructor, before Endevent and AddRow use it. I am dropping the running-test guard from StartTest because I am relying on the shared button path to refuse a second start. I still need to look at AddButton and make sure it really blocks clicks while scenario.testflag or seqRunning is set. If it does not, that check has to live there. For the not-opened notice, I will add a static ShowNotOpened(Logger) on MotorGUIForm and call it from both places, rather than copying the two lines again.

A test should cover three things. Pressing Start with no port open logs and shows the not-opened message once. Pressing it with nothing selected still shows MsgSelectSequenceID. Pressing it while a test or sequence is running does not start a second run. It should also check that Endevent still re-enables the button.